When a user opens the parcels of a manifest that another company loaded, the receiving-station button is still shown and usable, even if the user lacks permission 196. That right is only enforced for loads written by the user's own company. Anyone without permission 196 should never see that button, whichever company wrote the load, so the right means the same thing everywhere.

In the parcel list form, the receiving-station button xButton1 is only touched inside the branch where WriteUnit equals userinfo.CompanyName. There, PopedomCheck(196, PopedomString) decides whether the button is hidden and disabled. For any other company, nothing happens, so the button keeps its designer state: visible and enabled. That is the gap. I could drop the company check and apply the permission test once. But the own-company branch does its own work when the check passes, and I don't want to change that path. So I'll add an else branch. When the load is from another company and the permission check fails, it disables and hides xButton1. A foreign load with the right keeps the designer default. The comment above the block needs rewording, because it currently describes the old behaviour.

For the test I reach the list the way a user would. I open frm_SendScanSearchMaster, set the start date and the load number "430001" (probably a load from another company in the test data), and click btnPeiZai. Then I invoke the private GetFocusedRowData to open frm_SendScanList. I'll make that flow a reusable helper. The test clears character 196 of PopedomString and asserts that xButton1 is not visible. It restores the original rights string before the assertion, so other tests are not affected.